Managed implementations of the map's event listener do not get their callbacks through the dynamic, reflection-based registration path. The callbacks are location updated, orientation updated, map load start, finish and fail, render finish, transform change, and placemarks load finish. When native methods are registered without marshal methods, the runtime probably cannot find the connector it is told to use for each callback, so registration fails or the callbacks never arrive. Each of these callbacks should resolve and dispatch in both registration modes, so apps can use the listener however their build is configured.

Today the listener's invoker keeps, for each callback, a nullable static Delegate field such as cb_onMapLoadFinish_OnMapLoadFinish_V. Each field is wrapped in a 0169 warning suppression, which fits the fact that nothing ever uses it. Next to each field sit the native entry points: an [UnmanagedCallersOnly] wrapper like n_OnMapLoadFinish_mm_wrapper, which the marshal-methods path calls directly, and the plain n_ method it forwards to. That covers the statically generated path. The older registration path works differently. It probably looks up a static connector method by the name given in the member's Register attribute and calls it to get a delegate to hand to JNI. No such method exists on this type, so that lookup has nothing to find. I still need to check the Register attributes to confirm the exact names they expect.

The fix is one small static method per callback. It returns the cached delegate and builds it on first use by wrapping the existing n_ method in the matching marshal delegate type. For callbacks with one object argument (onLocationUpdated, onMapLoadFail, onMapTransformChange, onOrientationUpdated) that type is _JniMarshal_PPL_V. For the no-argument ones (onMapLoadFinish, onMapLoadStart, onMapRenderFinish, onPlacemarksLoadFinish) it is _JniMarshal_PP_V. The delegate type has to match the n_ signature exactly: jnienv, the native this pointer, and then one IntPtr per reference parameter. A mismatch would only show up at runtime. Each method's name follows the Get…Handler form built from the Java method name and its mangled parameter descriptor, so the name lines up with what the runtime looks for.

I could fill all the fields eagerly in a static constructor instead. That would allocate every delegate even when an app handles only one event. It would also break the existing pattern in which the field stays null until asked for. Lazy creation with a null check keeps the cost where it is used and reuses the fields already declared. Other invokers in this namespace use the same explicit if-then-assign shape. One binding elsewhere uses a null-coalescing form, but I'll keep the explicit one here for consistency with this file's neighbours.

A few edge cases. Two threads could race on first access and each build a delegate. That does no harm: both wrap the same static method, and whichever is stored last is fine. The cached field also keeps the delegate alive, which matters because JNI holds a raw function pointer to it. The 0169 suppressions become unnecessary once the fields are read and written, but they do no harm, so I'll leave them. The [UnmanagedCallersOnly] wrappers stay as they are, so the marshal-methods path is untouched.

The same gap exists in the other generated listener invokers: map controls, callouts, the report callbacks, the location provider listener and the sheet listener. Those need the matching connectors too, built with the right delegate shape for each. For example, a boolean-returning callback needs _JniMarshal_PP_B and a two-argument one needs _JniMarshal_PPLL_V. The runtime finds these connectors by name through reflection, so it's worth checking whether trimming could remove them. If it can, they need to be preserved.

A test should build without marshal methods and register a managed implementation of the listener. It should then trigger every callback from Java, asserting that the managed override runs and that the location, throwable, matrix or orientation argument arrives intact. It should also call each connector twice and check that both calls return the same delegate instance, and that the delegate can be invoked with the signature of its n_ target.